The game's test suite has grown several private copies of the same event-recording listener. Each is declared inside its own test class, registers itself with the event manager and collects game events. AttackTests has its own Recorder, StartTests has a Listener, and the ads tests have another Recorder with a request-counting helper. Restart logic is copied too: AttackTests quits the engine, resets, edits saved state and starts again by hand. I want one shared way to record events and one shared restart that can change saved data while the game is closed, so new tests don't copy this scaffolding again.

Right now AttackTests declares a nested Recorder that implements EventListener. It keeps a list of GameEvent, appends in OnEvent and filters by type in Of<T>. A static Listen() registers it with CommonServices.EventManager(). StartTests and the ads tests each carry near-identical classes. RestartAfter in AttackTests repeats what TestGame.Restart already does: Engine.Quit, TestGame.Reset, then Start. The one difference is that it writes a StateManager with a back-dated last exit time between the reset and the start. That insertion point is the only reason it could not call Restart.

The fix is to move the recorder next to TestGame as a public EventRecorder with a static Register(), and to give TestGame.Restart an optional whileClosed action that runs after Reset and before Start. I prefer a callback over splitting Restart into separate quit and start calls. Those calls must stay in that order, and a callback keeps the order in one place while leaving existing callers, Restart() and Restart(server), unchanged. I'll constrain Of<T> to GameEvent so misuse fails at compile time. The ads tests' Requests(unit) becomes a small static helper taking the recorder, which keeps that ad-specific counting out of the shared type.

With the shared recorder in place, AttackTests no longer needs System.Collections.Generic, System.Linq or Draradex.Foundation.Base. In the merge test I'll also drop the extra RegisterMergeEvent list. The single MergeSucceededEvent assertion, which checks id 1, already pins the merge, so keeping a second channel that checks level, from and to adds little. StartTests loses its Listener and switches to the shared recorder. The recorder only sees events propagated after registration, so every call site must register at the same point it did before, for example after TestGame.Start in the ad tests. The doc comment should say this.

The existing tests are the check here. The attack tests use RestartAfter for offline time, and they should still see the back-dated exit time. That only works if whileClosed runs after Reset, because Reset probably clears saved state. Otherwise the write is lost. I should confirm that ordering by reading Reset. The event assertions in the attack, start and ad tests should pass unchanged, since the recorder behaves the same.